Tidy up the naming in `ReadAllAsync` on `WebSocketFactoryCore`. The cancellation parameter's attribute is spelled out as `EnumeratorCancellationAttribute` instead of the usual short form. The local holding the rented receive block is called `memoryMemory`, which is awkward and says nothing about its role. The method should read cleanly for maintainers, with its behaviour left exactly as it is.

`ReadAllAsync` rents a 64 KiB block from `MemoryPool<byte>.Shared` and takes its `Memory` into a local named `memoryMemory`. It then loops while the token is not cancelled. Each pass calls `inner.ReceiveAsync` into that block. On a Close frame it answers with `CloseOutputAsync` if the state is `CloseReceived` and then stops. Otherwise it writes the received slice into `_buffer` and checks `EndOfMessage`. The doubled name only repeats the type and hides the variable's purpose as the fixed receive block. The parameter attribute uses the full `EnumeratorCancellationAttribute` spelling where the suffix is normally dropped.

I'll shorten the attribute to `[EnumeratorCancellation]`. C# resolves it to the same attribute, so async enumerator cancellation still flows through `WithCancellation`. I'll rename the local to `block`, which matches the existing comment's "pooled block". A name like `receiveBuffer` would be too easy to confuse with `_buffer`. The rename touches the `ReceiveAsync` call and the `_buffer.Write` slice, and nothing outside this method. There is no behavioural change to test. Existing tests of partial messages and the close handshake should keep passing as they are.